In ObjectMoveItem, the code that finds the Tile a collider belongs to uses the names `first` and `second`. They say nothing about what the values are, so the fallback lookup is hard to follow. Rename them so they describe their roles, with no change in behaviour.

Right now the code takes the collider's parent GameObject and asks it for a Tile component, storing the result in `first`. If there is none, it stores that same parent GameObject in `second`. If that object has a parent of its own, it asks the grandparent for a Tile and puts the result back into `first`. After that it bails out when no Tile was found or the Tile's GetCurrentHealth() is at or below zero. Otherwise it assigns the Tile to `t`. The names hide that one variable is the parent's Tile and the other is the parent object itself, so I'll call them `parentTile` and `parentObject`.

This is a pure rename. I'm keeping the same lookups, the null check, the `<= 0` health check and the early returns. I'm not restructuring it into a helper or a loop, because that would go beyond a naming cleanup. Several other classes are getting similar renames of vague locals. Both names are local to this block, so I only need to update every use inside it. Behaviour stays the same, so no new test is needed beyond whatever already covers moving objects onto tiles.